The 3D sound component can throw on the audio thread. Sources added with Play3D, or dropped in Update after their GameObject is destroyed, change the source list while the audio callback is mixing it, and the mix can fail partway. At higher positionQuality settings, the echo near the end of a clip can also read past the clip's samples. Both should mix cleanly, so playback does not glitch or stop when sources come and go or a clip nears its end.

Right now OnAudioFilterRead walks `list` backwards by index on the audio thread. The comment says that is enough, but it isn't. Update calls `list.RemoveAll` for destroyed GameObjects and Play3D checks `list.Exists` and then adds, both on the main thread. A removal between reading `list.Count` and indexing can leave `i` out of range or pointing at a different entry. I'm adding a private `listLock` and holding it around the RemoveAll in Update, around the whole mixing loop, and around Play3D's check-and-add so those two steps happen together. I considered snapshotting the list to an array in each callback, but that allocates on the audio thread and still races with the copy. A lock is short on the main-thread side, and the mixing it blocks is work that has to finish anyway.

The echo guard is the second bug. It tests `cursor + delay + 2 + positionQuality < clip.Length`, but the reads step through interleaved channel samples, so the span grows with `channels * positionQuality`. At quality five the old bound lets a read land past the end. I'll change the bound to `cursor + delay + channels * positionQuality`. One test plays a 4410-frame tone at quality five from a position that drives the echo to the clip end, and checks that several consecutive frames still produce sound. Another runs the audio callback on a separate thread while the main thread keeps creating, playing and destroying sources and calling Update, then asserts that nothing was thrown.